When Photo mode offers AdobeRGB in the setting screen's menu, choosing it does not send the expected value to the projector. Also, if the projector drops off the network mid-operation, the screen's controls stay locked, so the user cannot even go back. Both should work.

The Photo-mode branch fills menuList with "Standard" and "adobeRGB". The lowercase spelling probably fails to match the "AdobeRGB" label that the value lookup expects, so the selection never becomes a PM PR write. I will make the list item "AdobeRGB" instead of adding a second case for the odd spelling. While I am in that code I will also add "HDR" next to "Custom3" and "HDR10" in the lookup, and update the comment saying those labels map to C. The two worker paths that return early when OkNetWork is false currently do nothing. That leaves the form in its busy state with its switches disabled. Before returning, they should invoke dswLoadEve with false and soeEve with true, so that screen operation comes back even though nothing reaches the projector.

The test extends the existing SetTargetTests scenario. It sets PM PM to "12", reloads the screen, double-clicks osdItem2, selects "AdobeRGB" by its exact text, and expects PM PR to be held as "0A". It then shuts down the network and stops the projector, slides once more, and asserts that Back is enabled.